When a player holding a ball with the gravity gun is knocked out of the round and their object is switched off, the ball stays held: gravity remains off and it still counts as grabbed. The ball should be released and fall normally once the holder leaves play.

Right now only DisposeGun releases a held ball. It turns GravBall's gravity back on, clears GrabbedBy, and drops the reference. A knocked-out player's GameObject gets deactivated, and that path probably never calls DisposeGun. So the ball is left floating with useGravity false, and GrabbedBy still points at a player who is out of the round. I could hunt down every knockout path and make each one call DisposeGun. But that would also reset HasGun, the timers and the GUI as a side effect, and any new path would need remembering. Hooking OnDisable covers every way the object gets switched off.

I'll move the release into a shared LetGo and have both DisposeGun and OnDisable call it. Because it null-checks GravBall, it is harmless when nothing is held or when it runs twice. A test should grab a ball online, score the player out, wait until the object is inactive, then check that useGravity is true and GrabbedBy is null.